When a PDF is imported into a sales invoice that already has its party (customer) selected, the import hands over no customer of its own, and the chosen party should stay exactly as it is. Today there is no guarantee of that: the party may be changed by the import. Users who pick the customer first and then import the goods from a PDF need the party kept and the goods rows filled in.

In FillFromAi the invoice looks up the draft's customer with a Where on CustomerID == d.CustomerID and FirstOrDefault. If that finds a customer whose Recycle is not true, it fills the party, either into txtParty when the compact strip exists or into the older selector. When the invoice already has its party, the PDF import sends CustomerID 0 to mean "keep the party". Nothing in the check treats 0 specially, though. If some customer row matches ID 0, it quietly replaces the user's choice. Whether anything else in that method touches the party when no customer is found still needs a look. The simplest fix is to make the sentinel explicit and add d.CustomerID != 0 to the condition. That keeps all the rest of FillFromAi, including the row filling, running as before. I prefer this to leaving the draft's CustomerID unset and relying on a failed lookup, because 0 is the meaning the import has chosen, and the invoice should honour it directly. I also update the comment to say what 0 means.

The test should build a new Form_Of_Saled_Goods invoice and set ucCustomerSelect1 to customer 1201. It should then put a draft with CustomerID 0 and one row for product 3001 into the private aiDraft field and invoke FillFromAi through reflection. Finally it should assert that TblCustomerInstance is still the very same object, and that grdFactor holds a row whose clmProductName is "خودکار آبی". That pins down both halves: the party is kept, and the goods are filled in.